The COM event-provider classes in UCCollaborationLib are hard to read and review. Each connection-point lookup goes through a throwaway local and a cast to the type it already has. Each handler-removal check is wrapped in stacked parentheses and compared against `== true`. The same noise repeats across the frequent-contacts, custom-group, office-integration and participant providers, and across sibling providers in other files. Tidy these so the intent is obvious at a glance, without changing any subscription or unsubscription behaviour callers rely on.

In every provider, `Init()` declares a local `IConnectionPoint pCP = null`, builds the interface id from a byte array, and calls `FindConnectionPoint(ref iid, out pCP)`. It then assigns `m_ConnectionPoint = ((IConnectionPoint)(pCP))` and creates `m_aEventSinkHelpers`. The cast converts a value to the type it already has, and the local exists only to carry the value into the field. Each remove accessor walks the sink list, and for every helper it tests whether that helper's delegate slot is non-null and `Equals(handler)`. The whole test sits inside four layers of parentheses and is then compared with `== true`.

None of this changes behaviour. It just hides it. `Equals` already returns a bool, so `== true` adds nothing. The parentheses do not change precedence, since `&&` still short-circuits and the null check still guards the call. So I will write each condition as a plain `slot != null && slot.Equals(handler)`, which keeps the evaluation order exactly as it is. In `Init()` I will pass `m_ConnectionPoint` straight as the out argument and drop both the local and the cast.

That only compiles if `m_ConnectionPoint` has exactly the out parameter's type, `IConnectionPoint` from the ComTypes namespace. It also must not be readonly. The existing cast suggests the types already match, but I still need to check the field declarations in each class. I am deliberately not reworking the sink loops themselves, for example by iterating differently or replacing the ArrayList. The comments explain that removing inside the loop is fine only because a `break` follows. They also explain that `cnt == 1` is judged on the count taken before `RemoveAt`. Touching that logic would be a real change, not a tidy-up.

The edge case that needs thought is failure. The comments say a failing HRESULT throws before either field is assigned, so both stay null and the next subscription retries. Writing the out value straight into the field means the field is the target during the call. I need to confirm that on failure the interop layer does not leave a non-null value there. It probably leaves null, or writes nothing, because the call throws before any out value is copied back. If it did leave something, the next add would skip `Init()` while `m_aEventSinkHelpers` is still null. `Init()` only runs under the lock and only while `m_ConnectionPoint` is null, so that field was null beforehand anyway.

The same simplification belongs in the sibling providers in other files. There, `pCP` and `tmp` locals and casts appear in the same pattern. Some `== true` comparisons appear on single-line conditions there too. Awkward locals named `temp` or `tmp` for the Guid, and a sink-helper variable named after its own type, become `iid` and `sinkHelper` so the providers read alike. One provider uses `this.`-qualified fields, and it should pass `out this.m_ConnectionPoint` in the same way. Comments that still describe the current behaviour stay, including the ones saying a failed lookup leaves the field null.

A test should pin down that behaviour is unchanged. Adding a handler advises once and stores a cookie. Removing it unadvises with that cookie. Removing the last sink releases the connection point. Removing a handler that was never added, or removing one before anything was added, does nothing. A helper created for a different event is skipped, not matched. Where a fake container can be made to fail `FindConnectionPoint`, the test should check that the add throws, that `m_ConnectionPoint` and the list stay null, and that a following add retries the lookup.